The camera code in Crossing.Cameras has confusing local variable names. In the FOV calculation, the player car's current speed sits in a variable called `maxSpeed`, right beside `fullSpeed`, which holds the actual maximum. That reads like a bug. Other locals are cryptic: `rh`, `lerp`/`rerp`/`ferp`, `wi`. Rename them so the code says what it means, with no change in behaviour.

In the FOV block, `fullSpeed` reads `CarController.maxspeed`, while `maxSpeed` reads `CarController.speed`. The formula subtracts `fullSpeed*0.8f` from the current speed and divides by `fullSpeed * 0.2f`. That is correct, but with these names it looks as if the maximum is being compared against itself. I'll rename the current-speed local to `speed` and leave the arithmetic, the `Mathf.Clamp01`, and the `Lerp` between `MinFov` and `MaxFov` exactly as they are. I'm not changing `fullSpeed`, because the comment already explains it in terms of maxspeed. In the occlusion branch, `rh` becomes `hit`. The `out` argument to `IsOccluded` and the `hit.distance - 1` offset stay identical.

I'm renaming rather than restructuring, because the goal is readability with zero behaviour risk. The same cleanup applies in the sibling camera files. There, `rh` becomes `hit` in the occlusion check before `ChangePosition`. The `targetvec`/`dist` pair collapses into a single declaration of `dist`. In `LateUpdate`, `lerp`/`rerp`/`ferp` become `moveInterpolation`/`lookInterpolation`/`fovInterpolation`. In `NextWaypoint`, `wi` becomes `waypointIndex`.

All of these are locals, so no serialized fields or public API are affected. That means no scene or prefab references break. The check is that everything compiles and that camera FOV, occlusion pull-in, smoothing and intro waypoint stepping behave exactly as before. Any existing test of the FOV ramp should pass unchanged.